The scene-building code for the main menu and the garage currently lives only inside the walkthrough in Program, so the menu and garage tests copy it line for line. Any change to how those scenes are wired, such as button names or the stand with its turning car, has to be made in several places and can drift. I want one shared way to build each scene, used by the walkthrough and the tests alike.

Right now the walkthrough in Program builds the main menu inline: a menu component with vs, garage, exit, sett and tradeMark buttons. Then, after a reset, it builds the garage: a "cylinder" stand with a "car" child carrying pusingCar, a selectcCar with L, R and cylinder set, and a menu1 on the same object with its five buttons and useCar pointing at the stand. Between and after these it runs frames and taps buttons. The menu tests repeat both builds almost exactly, so the duplication is the whole problem.

I'll pull each build into a public static method on Program, leaving Engine.Reset, Engine.Frame and the taps to the caller. That way tests can choose when Start runs and can assert before the first frame. The garage builder returns the menu1. The caller reaches selectcCar through GetComponent, since both sit on the same object, and reaches the stand through useCar. The garage test currently holds the pusingCar reference from the start, so it will have to look it up among the stand's children and use the Transform directly for the rotation check. MenuTests already has a private MainMenu helper that also resets and runs a frame, and it would clash with the new name under its using static import, so I'll rename it StartedMenu. The walkthrough should keep the same order: reset, build, frame, then the taps. The existing tests cover the behaviour, and they still need to pass.